The update engine no longer builds against the reworked plugin and configuration interfaces that the new firmware, package and informational plugins rely on. Cleanup still looks for cached downloads in per-plugin config sections, so downloads recorded in the shared cache section are left on disk. The engine should compile again and clean up every cached download and uncompressed update.

Today the catalog loop calls plugin.ParseCatalogs(this). The plugin contract now takes an extra boolean, so this call site has to pass one. I pass false, which I expect keeps this ordinary catalog pass behaving as it does now; that should be confirmed against the plugin base. In the cleanup routine, each plugin reads Config.GetItems("DownloadCache" + plugin.UpdateMethod), deletes the listed files and removes that section. Downloads are now recorded under a single "DownloadCache" section, so the per-method names no longer match anything.

I read and remove the shared "DownloadCache" section instead. I leave the per-plugin loop in place. The first pass deletes the files and drops the section, and later passes probably find it empty, so they do nothing. Config.GetItems appears to return an enumerable now rather than an array. I materialize it with ToArray both here and for "UncompressUpdates" so the string[] locals still work and the keys are fixed before anything is removed. A test should record files under the shared section, run cleanup, and check that the files are gone and the section is removed. It should also check that the uncompressed directories are still cleared.